The packet-scanning loop in the ZPortLib parser uses a loop-control flag whose name suggests it means "a packet was found". In fact it is also set when only a partial packet is present or when the buffer runs short. That misleads anyone reading or maintaining the parser. The flag should be renamed so its purpose, ending the scan, is clear, and behaviour should stay exactly the same.

Right now the scanning method keeps two booleans: found, and packetFoundSmth. The loop runs while packetFoundSmth is false. That flag gets set in three places: when a header checks out and CalculateFCS matches the trailing byte, when a header is present but the packet isn't complete yet (incomplete set to true), and when fewer than MIN_PACKET_LEN bytes remain (incomplete set to false). Only the first of those is a real find, and it also sets found. The name therefore muddles "we located a packet" with "stop advancing start". A reader could easily take it as a duplicate of found, or test it after the loop expecting a success signal.

I'm renaming it to stopScan everywhere: the declaration, the while condition, the three assignments, and the check that guards start++. I'm not touching any logic, the incomplete handling, or the start/found results, so behaviour is unchanged. A full restructure, such as using break, would also work, but it would make this change riskier than a rename needs to be. The variable is a local, so nothing outside the method should be affected. It's probably still worth searching for any other use of the old name. Existing parser tests covering a complete packet, a truncated packet, and a short buffer should pass exactly as before.